Three tests in the station-network suite each build the TRM mobile phone by hand, with the same long setup. Each copy sets the accepted privacy policy flag, the server address and port, the web app address, the camera IP, and the station network's namespace. Adding or changing one of these settings means editing every copy and hoping they stay identical. I want every station-network test to get its phone from a single place, so the setup is defined once and each test shows only what makes it different. The tests should keep the same behaviour and the same assertions.

Right now each of the three station-network tests opens a StationNetwork and a TestBackend and copies StationNetwork.Host into a local host variable. It then builds a TestPhone with the same With call on "com.brilenor.trm.mobile". That call sets IsAcceptedPrivacyPolicy to "True", ServerAddress and CameraIp to the host, ServerPort to the backend port, and WebAppAddress to "http://" plus host, colon, port and "/Trm/". After that it sets phone.Namespace to network.Name. That is three lines, repeated word for word in all three tests: the camera registration test, the test that nulls StandardGpsStr for station 1, and the "cam-7" test.

The phone setup depends only on the network and the backend, so I will pull it into one private static helper that takes a StationNetwork and a TestBackend. It reads StationNetwork.Host itself, configures the phone, sets its Namespace to the network's name, and returns it. Each test then gets its phone in one line. I considered a shared fixture or a constructor-level field. That doesn't fit here, because each test has to create its own network and backend inside using blocks, and one test changes backend.Store before the phone exists. A helper called inside the try block keeps the order each test has now.

Once the phone setup moves out, the local host variable has one use left, which is IPAddress.Parse when creating the Server.Camera. I will pass StationNetwork.Host straight to that and drop the local. The camera IDs are not the same in every test and stay where they are. Keeping the camera out of the helper is deliberate. The tests do not all want the same identifier, and the camera has to be created before the try block so that cleanup can reach it. Folding it in would blur that lifetime.

On ordering: in the StandardGpsStr test, the store change happens before the camera and the phone are built, and it still does, because the helper is only called inside try. In all three tests the phone is still created after the backend is listening, so backend.Port is the same value the inline code read. The setting keys and values keep exactly their current strings, including the trailing "/Trm/" and the string form of the port. Namespace is still set after With, as it is now, in case With resets anything. That is probably not the case, but keeping the order costs nothing.

Nothing outside these tests needs to change. StationNetwork.Host is already public and static, and TestPhone's With and Namespace are used the same way as before. Other tests in the file that build phones without a station network keep their own setup, since they don't share the namespace or the camera IP.

This is a refactor, so the tests themselves are the check. The run scripts and assertions stay untouched: the snap^ command on the camera, the CameraImage picture after registration, the "自动取照片完成登记，一号站" text when GPS is missing, and the "[MainPage]" fallback with no crash. If all three still pass, the helper configures the phone the same way the inline code did.